The text-wrapping extension that splits a string into lines by measured font width drops some input lines. Any line that skips the word-by-word wrapping branch is missing from the result. Every input line should appear in the output, wrapped or not. The measurement should also not leak GDI objects.

The method creates a Font and a Graphics from a null HWND and measures text with a StringFormat. It then walks each stringLine. Inside an if, it splits the line into words and appends them to output, tracking currentLine. That if has no else. A line that fails the condition never reaches output. The condition is probably something like "the line is too wide" or "the line has content". So short lines, or probably empty lines, silently vanish.

The simplest fix is an else branch that appends stringLine unchanged. I prefer that to forcing every line through the word loop, which would rebuild lines that need no work. I still need to check how line breaks are appended around this block, so a fitting line gets the same separator as a wrapped one.

Separately, the StringFormat is created but never disposed. I'll move it into the using chain next to the Graphics.

Tests should pin down three things:
- a multi-line input mixing short and long lines keeps every line in order;
- a line that fits comes back unchanged;
- an empty line survives as it did before.